The taxation view model loads its organisation and user lists through cache keys (TaxOrg, TaxUsr) that do not follow the naming the cached object lists are moving to. It should load the same organisation and user data under the consistent key names, so the lists stay populated.

In this initializer, m_sysLngList, m_adrPrsList and m_taxPrsList come from GetCachedObjList. m_sysOrgList and m_sysUsrList do too, but under EObjEnum.TaxOrg and EObjEnum.TaxUsr. Across the project, cache keys are being renamed to a "…Data" form: SysUsrData, SalSysData, SalDptData, AdrPrsData, SysLngData. For organisations and users I switch this file to EObjEnum.SysOrgData and EObjEnum.SysUsrData. That matches the sibling taxation view model, which already moves its user list to SysUsrData. I leave SysLng, AdrPrs and TaxPrs alone here, since the wider rename probably keeps them, though that still needs a look.

Whether TaxOrg/TaxUsr and SysOrgData/SysUsrData return the same records is an assumption. I should confirm the enum values and what each one resolves to. If the old keys returned a tax-specific subset, this change would widen the lists. The sibling file still uses SysOrg, so the two may disagree on which organisation key to use. A test should check that both lists load and match what the taxation screens expect.